Compiled CL code cannot call the client's own methods, such as SaveData or Set. When a script uses one of these names as a function, the compiler looks only for a matching Math function, so the call fails to compile or goes to the wrong place. Scripts should be able to call client methods by name, and these should reach the CoachClient that is running the code.

When the compiler handles a call that is not an operator, it builds an array of double parameter types and looks the name up only on Math, with the first letter made upper case. It then pushes the arguments and emits a static call. Nothing in this path can reach an instance method of the client. Execute receives the CoachClient as its argument, so argument 0 is the client. I plan to look the name up on CoachClient first, with the name exactly as written, and fall back to Math only when that lookup finds nothing. When the client method is found, I load argument 0 before the arguments and emit Callvirt instead of Call, because it is an instance method.

Client methods come first, so a client method whose name and double signature match would hide a Math function. That seems acceptable, but the names still need a check. The return handling that unboxes an object result to double still applies. The client methods probably need double parameters for the lookup to match. A test should call a client method from a script and show that the effect reaches the session's client, and that Math functions such as sqrt still work.